The point-of-sale window code carries misspelled and misleading local names. Examples are a list of coupon lines queued for removal named "linesToReomve", a cash-payment progress parameter named "amuount", and a redundant cast of a coupon value to double when it is assigned to a line's discount unit price. Related windows have similar vague or wrong names. These make the coupon and payment paths harder to read and search. I want the names corrected and the needless cast dropped, with no change in behaviour for coupons, discounts or the cash-payment popup text.

In the coupon-application block, lines that a coupon replaces go into a local list spelled linesToReomve, and new lines go into linesToAdd. After the loop over the bill's lines finishes, the code removes the queued lines from _currBill.DocLinesModel and appends the new ones. The comment there explains that this deferral exists because changing the collection during the foreach would invalidate the enumerator. The misspelling is the only problem. I rename the list to linesToRemove at its declaration, where the line is queued next to removeDocumentLine, and in the guarded removal loop. All four uses sit in one method, so the rename is local. The deferral and the Any() check stay as they are.

In the branch that keeps the line and sets a discount, DiscountUnitPrice receives (double)c.value. The nearby arithmetic already subtracts c.value from line._price and rounds the result, which suggests the value is numeric. The cast is probably a no-op if it is already a double, but I should confirm its declared type before dropping the cast. If it were a decimal or a nullable, removing the cast would either break the build or change a conversion. The same check applies to the (double?) cast on line.Price in the bag-loading window.

The cash-manager progress lambda names its first parameter amuount and passes it to updateCashPaymentReport. Renaming a lambda parameter to amount only needs its single use updated. The delegate signature of AutomaticCashManager.UpdatePayment does not depend on parameter names, so callers are unaffected. The Dispatcher.BeginInvoke marshalling and the null check on _waitPopUp stay unchanged.

I am doing this rather than a broader refactor, such as extracting the coupon logic, because the goal is readability with no behaviour risk. Sibling windows get the same treatment: couponValue holds invoice header text, request holds a payment result, and res2 holds a bag response. Each of those is renamed to describe its contents. Tests do not need new assertions beyond showing that nothing moved. Coupon application should still replace or discount lines with the same totals, and the popup text should still show the amount passed in. A build plus the existing coupon and payment checks should pin that down.